When the shell cannot supply an icon for a path, for example a file deleted after it was listed, the small and large icon helpers still go on to build an icon from an empty handle. That should not happen. They should give no icon back, so callers can tell there is nothing to draw instead of failing or drawing garbage.

Both helpers call Win32.SHGetFileInfo with SHGFI_ICON plus a size flag, then pass shinfo.hIcon to Icon.FromHandle, clone the result, and destroy the native handle. The return value of SHGetFileInfo is kept in hImgSmall or hImgLarge but never checked. When the lookup fails, hIcon is probably left at zero, so FromHandle gets an empty handle and throws an ArgumentException. The fix is to test the returned value against IntPtr.Zero right after the call and return null before any handle is used. I check the call's own result rather than shinfo.hIcon because that is how SHGetFileInfo reports failure. Callers then have to cope with a null icon.

The same lookup pattern exists in the images code, where EnsureLoad should report false while img is still null. I still need to look over the other callers of these two helpers and make sure they handle null. A test should ask for the icon of a path that does not exist and expect null from both the small and the large helper, with no exception.